When channel statuses fail to load, every channel ends up sharing one status object. Changing the alert status of one channel then silently changes it for all of them. Each channel should get its own independent default status after a load failure.

In the load-failure branch, the loop over maxChannelCount assigns the static readonly DefaultStatus to every slot of statuses. The doc comment even warns that this is one shared instance, so any mutation through one channel's entry shows up on every other channel and also corrupts the shared default itself. The field is readonly, but the object it points to is not, so that does not protect anything.

I'll keep DefaultStatus as the template and build a fresh AlertStatus per slot from DefaultStatus.Storage. That way the default values stay defined in one place, and each channel owns its own object. I'll update the comment to say each channel gets its own copy. It still needs a check whether the AlertStatus constructor that takes Storage copies the value or aliases it. If Storage is a mutable reference, the copies could still share state. A test should force a load failure, change one channel's status, and assert that the others and DefaultStatus stay all-false.